The test PlanoGuardadoTrasVerOtroNoLlevaSusFantasmas teleports the player to -60 300 and leaves them there once it finishes. Any test that runs after it then starts from a different spot than it expects. The test should put the player back where they started when it ends.

The test moves the player with "/goto -60 300" and then places objects. Its finally block closes the plans window if it is open, deletes the "cabana" plan, destroys the placed objects and runs "/frames 1". Nothing in that cleanup returns the player to their earlier position. Tests share one world and one player P, so the next test probably begins at -60 300 and may see different terrain or nearby objects than it assumes. In another test the same concern is handled by wrapping the body in a ConRestauro helper, so I should check whether that helper is meant to be the general fix.

For this test I'll keep the change small. I capture P.transform.position before the try. Then in the finally I replace the "/frames 1" with a "/goto" back to the saved x and z. The goto probably gives the world time to settle much as the frame wait did, but I should confirm that. I format the command with FormattableString.Invariant so that a comma decimal culture cannot produce something like "-60,5" that the command parser would misread. The y value is dropped because /goto takes only two numbers. A good check is that the player's x and z after the test match their values before it.